MidiEventSender carries redundant byte casts on constant literals: the fallback return of 127 and the trailing 0xf7 terminator in the SysEx arrays it builds. These trigger analyzer or IDE warnings and add noise. The cleanup should leave the bytes the sender emits unchanged.

The helper that clamps a value to 7 bits returns (byte)(n & 127) for non-negative input and otherwise returns (byte)(127). The SysEx arrays built in SendMessage end with (byte)0xf7 inside a new byte[] initializer. Both casts are on constant literals that already fit in a byte, and the compiler converts them implicitly: a constant int within byte range converts to a byte return type or a byte array element. So the casts do nothing and probably draw "redundant cast" diagnostics. I'm dropping only those. The casts on computed expressions, such as (byte)msgIndex, (byte)which, (byte)(value & 127) and (byte)(n & 127), have to stay because they narrow non-constant ints.

The emitted bytes don't change. The fallback is still 127 and the terminator is still 0xf7. A test that pins the exact SysEx byte sequences, the trailing 0xf7 included, and the 127 fallback for negative input should pass before and after. Other files get similar cleanup, and each of those needs the same check that only constant-literal casts are touched.